The streaming controller's bounding-box-only setting does nothing useful today. Every part keeps its full mesh and material in memory for as long as the model is loaded, even parts the occlusion culling has hidden for a long time. With the setting on, a part that stays hidden should give up its render data and stand in with its padded box, so culling rays still hit it. It should load again as soon as it is shown. Hosts must also be able to turn this on from code through `boundingBoxOnlyConfig`. This matters for memory on large streamed models.

Right now StreamControllerImplementation loads the model in Start and gives each part a MeshFilter, MeshRenderer and StreamingOcclusionCullingObject. It hands boundingBoxOnlyConfig to each culling object in Initialize, and from then on it only calls culling.Update every frame. Nothing ever disposes a RenderNode, so a part's partition never stops being loaded. The culling object's box-collider path therefore never runs in a real scene. Only a hand-built test reached it, by disposing the node itself and calling SetPartition again. The config is also a private serialized field, so a host building the scene in code cannot switch it on. It has to become public.

The controller owns the RenderNodes it got from OcclusionTimer, so it is the right place to release and reload them. The culling object already knows how to swap its collider when SetPartition sees an unloaded cell, so I don't need to touch it. To do the work per frame, the controller needs state that Start currently throws away. The cells list has to become a field, and I have to keep the culling objects in a list indexed like cells and parts. It also needs a way to ask a cell whether it is hidden, so OcclusionCell gets an IsOccluded accessor over the flag it already stores.

Releasing on the first hidden frame would thrash, because a part flickering at the edge of view would dispose and reload constantly. So the release check runs only every ReleaseCheckInterval frames, through a FrameGate driven by TimeSource, which now exposes the frame count as an IFrameProvider. Reloading should not wait for the gate, though. A part coming back into view should start loading on the very next frame, so that branch runs every frame. After a check frame that released anything, UnloadThrottle.TryUnloadAssets is told so, and it can free the now-unused assets without doing it on every release.

A part is released only when its cell is loaded and occluded, the config's useBboxOnlyPartitions is on, and cell.CanUseBoundingBoxOnly() agrees. Then I dispose the node and call SetPartition so the part bakes its padded box. A part is reloaded when its cell is not loaded and not occluded. The reload is async, so a reloading set keeps a part from starting a second load while the first is in flight. Because release requires the cell to be loaded, a part that hides again mid-reload is simply left alone until the load finishes.

When the load finishes, Reload fetches the node just as Start does, with a single-entry list. It stores the node back into parts, sets the mesh and material, and calls SetPartition so the culling object switches back to the mesh collider. To keep Start and Reload identical, I'll move the mesh and material setup, including the Combine case for instanced parts, into one SetRenderData helper. AddPart then adds empty components and fills them through that helper. Reload passes CancellationToken.None, so how it behaves if the controller is destroyed mid-load probably still needs a look. UpdateRenderData runs after culling.Update so it reads this frame's occlusion flags.

The test should drive the whole controller, not a hand-built part. It needs the config on with a padding of 0.25 and the camera placed so the shed ends up behind the wall. It waits until the global material count drops by exactly one, then checks the following. The shed is hidden. It has a single MeshCollider, baked for physics, centred at (0, 1.5, 22) with size (4.5, 3.5, 4.5). The culling manager maps that collider to the shed's culling object. Finally, once the shed is shown again, its mesh and material are loaded again. The preview host should also turn the config on and print each part's render-data state and collider.